The requirement-with-history row view model still declares its supported extended commands as specific kinds (Delete, Copy, Refresh). The command settings across the view models should instead rely on the single Generic command kind, so that support is declared the same way everywhere.

Right now RequirementsWithHistoryRequirementViewModel carries a ViewModelCommandSettings attribute that combines Delete, Copy and Refresh. The other view models get the same treatment. ClassGeneralisationLinkViewModel, ElementGroupItemViewModel and the requirement history entries each name their own specific kinds, and every one of those becomes Generic. The named dontAllowTargeting and dontAllowDeviance arguments and the second positional argument change too, while the explicit None stays as it is. This file has to change in step with them, or it would be the only one still relying on the specific kinds.

I keep the attribute and its three-term OR shape and swap each term for Generic. OR-ing Generic with itself still yields Generic, so the repetition does nothing, but it keeps the edit small and matches how the other files are handled. Dropping the attribute entirely is a different thing, because then whatever default applies to undecorated view models would take over, and I haven't checked what that default is. The code that reads these flags still needs a look, since the rows will no longer advertise delete, copy or refresh as such. A test should read the attribute by reflection and confirm the value is exactly Generic. It should also confirm that the commands offered for a requirement row behave as intended.